The FHSS module's settings now go by a single set of names in FhssSettings.Setting, such as Bypass1Ch1, HoppingRate, DG1DataSource and OutputGain1. The other FHSS code already reads and subscribes to settings under these names. The reset-to-defaults routine still writes to the old names, such as Bypass_Freq_Hop_Syn, Hop_By_Bit and Gain_Mod1, which no longer match. Resetting the module should write the same default values as before into the renamed settings, so the grid, the gain knobs and the schema drawing all see the reset state.

The reset routine gets the current module from MelvoTo.GetApp() and takes its LVCommonSettings. It then assigns a fixed default to each FHSS setting and calls settingsPanel.RefreshGrid() at the end. The defaults are:

- BypassState.Data for all ten bypass switches
- ShownConnections.Hide for the connection display
- HopByBit._1 for the hop rate
- BinarySequenceMode.Pseudo_Random for both data sources
- "01" with a byte count of 3 for each user bit sequence
- (float)0 for the two delay/frequency fields
- 5 and 3 for the two counts
- 100.0f for both dwell/frequency fields
- ChannelSelect.Channel1, OnOffEnum.On, and OpenedClosedEnum.Closed for both switches
- 1.0f for both gains
- 0, HoppingSequence.Different and 0 for the last three

All of these use the old member names of FhssSettings.Setting.

The problem is that the rest of the module now speaks a different vocabulary. The gain forms read OutputGain1 and OutputGain2. The schema panels subscribe to Bypass1Ch1 through Bypass4Ch1, Tx1Polynomial and similar. The reset still targets names like Bypass_Mod_Ch0 and RTSW1_State. I don't want old and new names living side by side in the enum. So the reset has to move to the new names, or it either stops building or writes into entries nobody else reads.

I'm not adding alias members and I'm not keeping a parallel index enum. The other consumers have already dropped FhssGeneratorDocumentSettingIndexes and NorvoRoSettingsID in favour of FhssSettings.Setting, so one naming scheme is the point.

The real work is pairing each old entry with its new one, keeping the order and every value unchanged:

- The five channel-1 bypasses become Bypass1Ch1..Bypass5Ch1, and the next five become Bypass1Ch2..Bypass5Ch2.
- Rtm_Connections_State becomes ShownConnections, and Hop_By_Bit becomes HoppingRate.
- Modulation_Type_1 and _0 become DG1DataSource and DG2DataSource.
- Disable_Bit_Sequence1 with Byte_Disable1 becomes DG1UserData with DG1UserDataLenght, and the "0" pair becomes the DG2 pair.
- The two oscillator frequencies become DGDelay1 and DGDelay2.
- The sequence counts become DGn1 = 5 and DGn2 = 3.
- The dwell times become DG1Freq and DG2Freq.
- Then, in order: RxChanSelect, ThresComparator, SwitchCh1, OutputGain1, SwitchCh2, OutputGain2, SequenceDelay, HoppingSequence and BerReset.

DG1UserDataLenght has to be spelled exactly as the enum member is, misspelling included.

The boxed types need care. The gain forms unbox with (float), so OutputGain1 and OutputGain2 must keep getting float values. I keep the (float)1.000 and 1.0f literals, and (float)0 for the delays. DGn1, DGn2, SequenceDelay and BerReset stay boxed ints. I still need to check that the new settings declare the same types as the old ones. If, for example, SequenceDelay or BerReset is now a float setting, a boxed int would fail on an unboxing read elsewhere. The indexer form settings[FhssSettings.Setting.X] stays as it is. One other file casts to int, but this routine already indexed by the enum directly.

Nothing else in this routine changes. The CurrentModule precondition still holds, and RefreshGrid() stays last so the grid shows the reset values. The comments about disable bit sequences and frequencies describe the old meanings, and I'm leaving them as they are here.

A test should run the reset on an FHSS module and then read every renamed setting, checking each value and its boxed type. In particular, OutputGain1 and OutputGain2 should unbox as float 1.0, DGn1 should be 5 and DGn2 should be 3, and DG1UserData should be "01" with a length of 3. It should also check that the reset raises SettingChanged on the names the schema panels subscribe to, such as Bypass1Ch1, so the drawing redraws.